The level tests lean on shortcuts instead of real play. They zero the player's velocity at the wall, teleport him back to the spawn point to test jumping and landing, and compare whole positions at spawn and checkpoint, which breaks as soon as gravity settles the body. They also never check that a disabled collider ignores contacts, that a box's coin falls back down, or that every hazard in level 1 kills. I want these tests to follow the real physics and cover these cases, so that regressions in movement, landing, hazards and enemy kills are caught.

Right now the wall-and-jump test steps until the Speed parameter reaches zero. It then accepts a loose x between -5.5 and -4.8 and forces the Rigidbody2D velocity to zero, with a comment saying the wall "would" stop the body. After that it teleports the player back to the stored spawn point twice: once to jump, and once after a fall so it can see the landing particle. The level-2 entry test and the revive test compare full Vector2 positions against SpawnPoint and CheckPoint. That only holds at the exact frame of placement, because the body starts falling right after.

These shortcuts hide the behaviour I care about. If the wall contact or landing detection broke, the test would still pass, because it sets the outcome itself. So the player should reach the wall on his own. After an extra half second he should sit within 0.01 of -5, and stay there with Speed at zero. I record that ground y and jump from where he stands. Then I step until a second LandAndJumpParticles appears, which is the real landing. At that point neither isFalling nor usedSecondJump should be set, and after a wait the particles should be gone and y should be back within 0.01 of ground. For spawn and checkpoint I compare only x, since y depends on settling. On level 2 I also check that "GameDinamytePanel shown" appears in the printed output, rather than reading activeSelf alone.

Several gaps need coverage. The box coin must rise above 4 and then come back below 4 about 1.4 s later. The hazard test should cycle the fire. I step until fire.enabled goes false, and a contact then has to be reported as "(FireParticles's collider is switched off)". Once the fire turns back on, the same contact has to kill. Right after the kill, a Hazard contact must be refused with "(Player's collider is switched off)", so a dead player cannot be killed twice. Then these lethal sources are each tried on a fresh level 1: Torch, Hazard, PlaneBullet, SwingingHazard and MovingEnemy. This replaces the three repeated blocks with a loop that is easy to extend. For moving enemies, a second missile against the already-disabled MovingEnemy must be refused. The slain count has to stay at 2 after that, so I move that assert after the second shot.

Those "collider is switched off" strings probably come from the harness's Do, and the other suites rely on them too. I still need to confirm the wording matches exactly before I assert StartsWith on it. The fire cycle is bounded by 250 steps of 0.02 s each way, so a stuck fire fails the assert rather than hanging. The landing loop is capped at 200 steps for the same reason.

Other pieces have to line up. PlayLevel now returns the printed text, and the BossTests use that. The PlayerBullet prefab gets gravityScale 0, so the bullet-direction check stays meaningful. The wall position of -5 only holds if the level geometry really puts the wall contact there, so that needs a look when I run it.

In the end the tests should pin down the real behaviour. The wall stops the player by itself. A double jump lands naturally with both flags cleared and y back on the ground. A box coin falls back. Disabled colliders ignore contacts. Each hazard in level 1 kills, and an enemy is counted slain only once.